Two expressions in the nwMAIN scene setup carry casts that do nothing: one in the camera pull-back calculation and one in material alpha reset. They clutter the code and may trigger redundant-cast warnings. The casts should go without changing camera placement or material resetting.

The camera offset subtracts a clamped, halved height term from -CAMERA_ZOOM, and that term is written as (float)-7 + screenHeight. resetMaterials fetches t.renderer.sharedMaterial, casts it to Material, and sets "_Alpha" to 0. sharedMaterial is already typed as Material, so that cast is pure noise and dropping it cannot change anything.

The float cast needs more care. If screenHeight is a float, which the comment's "-1.5 to +1 units" range probably implies, the sum is float either way and Mathf.Clamp keeps its float overload. If screenHeight turned out to be an int, dropping the cast would switch to the int overload. The bounds are still -3 and 2, an int sum has no fractional part to lose, and the later /2f would still give a float. I'll check screenHeight's declaration before relying on this. Keeping the cast "just in case" would be the other choice, but it is misleading if the type is already float. A check should confirm that the camera localPosition is the same for a fractional screenHeight, including values on both clamp edges.